When no prim relation is checked, the company query builds "IN ()", which SQL Server rejects. The count silently shows 0, but starting the migration should also cleanly migrate nothing and report "Inserted=0  Updated=0" rather than failing on an invalid statement.

The company query appends SelectedPrimList straight into "AND ccrm.PrimRelation.Name IN (...)". With nothing checked the list is an empty string, so the statement ends up with an empty IN list, which is invalid SQL. CalculateCount hides this, because its summary says any failure yields 0, and it names this exact case. The same builder probably also feeds the real migration run, where the error does surface. Guarding the start button or the count path separately would leave the builder producing bad SQL for any other caller. So I substitute "NULL" when the list is empty. Name IN (NULL) is valid and never matches, so the result is simply empty rows. The count form shares the same join line, so it gets the fix as well.

I also update the CalculateCount summary so it no longer lists the empty selection as a source of failure. Lost connections still yield 0. I add a test that connects, opens the select page, and clicks start with nothing checked. It asserts that no accounts are created and that the memo shows "Company migration finished. Inserted=0  Updated=0".